When two objects in a scene each carry a behaviour level checker, their ratings get mixed up: a listener may hear the other checker's rating or more than one rating. Each checker should rate only the listeners on its own object, exactly once.

A behaviour level checker judges how the player behaves near it and reports that rating to the Listener components it serves. With one checker in a scene nothing goes wrong. With two, the results suggest the checkers do not keep their own listener sets apart. They probably share a static or scene-wide list, or each one finds every listener in the scene. Either way, one object's listener can receive the other checker's rating or several ratings. I need to find where the checker gathers its listeners and where it keeps its timing state. Both should belong to the instance and reach only the listeners on its own object.

I am writing a test in the UI tests that pins this down. It sets up a fresh world with an active Player, a "near object" at the origin, and a "far object" at z = 50, each with a Listener and its own checker. It then runs 50 frames of 0.05 seconds. The near listener must get exactly one rating of 0 and the far listener exactly one rating of 2.5. If ratings cross between the objects or repeat, the single-rating check fails.